The car-grid example creates its drawing sheet with the name "Sheet 1". That label does not identify the example, and other examples probably use the same generic name. The sheet needs a distinct, descriptive name so users can tell which example produced it when browsing the document.

This example builds a DrawingSheet in the XY plane and places two CarGrid objects on it. One is a top view whose axes lie in the sheet. The other is tilted about X, with Interval 0.2 and DrawBalloon turned on. Only the sheet's name is the problem. "Sheet 1" is generic and probably clashes with or mirrors names used by other examples in this file. That makes the output confusing to navigate and could make lookups by name ambiguous.

The simplest fix is to rename the sheet to "Sheet 3 (car grids)". The number fits a sequence of example sheets, and the suffix says what the sheet holds. The plane, the grids and their settings stay exactly as they are. I should still check the other examples to confirm that "Sheet 3" is not already taken and that nothing looks this sheet up by the old name. A test only needs to pin down that the created sheet carries the new name.